The ranking of design codes for proposed connection designs still uses the old CodeType member names (Csa, Ec3, Ec, Cisc, AnsiAiscAisi, Ncci, Mskr), so it no longer builds against the current CodeType. The same ranking order should work with the current enum.

DefaultByCodeType gives each code a fixed value: Csa 8, Ec3 7, Ec 6, Cisc 5, AnsiAiscAisi 4, Ncci 3, Mskr 2, and 1 for anything else. ByCodeType gives 10 to the code the user is working in, so it beats every default. The CodeType in use now names these codes Canada, EC3, ECEN, CISC and American, and it has no member for Ncci or Mskr. I rename the cases and keep the values 8 down to 4. I can't add Ncci and Mskr back, because the enum isn't mine to extend. Those codes now fall into the default of 1 with every other unlisted code. I note this in the comment, and I rename Csa to Canada in the ByCodeType comment.

Other code that used the old names gets the same renaming: SpecifyPropertiesViewModel's switch and the pin-grid filter. The filter loses its "steel" branch because no such member exists any more. A test should check each listed code's value, that an unlisted code gets 1, and that the current design code gets 10 even when it is Canada.